When sent or pending mail is read back from the XML store, some fields come back empty even though they were written. The store already reads ID, MailTo, MailSubjet and MailAttachmentsPath. It drops MailBody, MailAs, SentOn and ZipAttachement. Because the update path works on objects that were read, any edit to a stored mail, such as changing its recipient or subject, quietly loses these fields. Reading a record should return every field it holds, so that a read–modify–update cycle keeps the body, format, sent date and zip flag intact.

The two readers that build mail objects from XML nodes, ReadToMailSentXml and ReadToPendingMailXml, copy a fixed set of child nodes into the object. Each copy is guarded by a check that the node's InnerText is not empty. MailSubjet and MailAttachmentsPath are among the nodes they read. MailBody, MailAs, SentOn and ZipAttachement are never read, so those properties keep their defaults even when the insert wrote them. The insert path looks complete. The problem is only on the reading side. Any caller that reads a record, changes one property and passes it back to updateXmlNodeMailSent or updateXmlNodePendingMai probably writes the missing fields back as empty.

The fix is to read the four extra nodes in both readers. I will follow the pattern the readers already use, with one guarded block per node, so that empty text still leaves the default. I am not changing the insert or update code. That matches where the fault is, and it avoids reworking those code paths. One edge case to check is that every stored node actually has these child elements. The existing pattern calls InnerText on the result of SelectSingleNode without a null check. If older files lack MailBody or SentOn, that would probably throw, and I should confirm how the insert path writes these elements before I rely on it.

The existing tests build a fresh object and pass it to the update method, which hides the bug. I will rewrite them to do a real round trip: insert with the extra fields set, read the record back, change one property, update, and read again. The sent-mail test should check that MailBody and SentOn survive a recipient change. The pending-mail test should check that MailBody, MailAs and ZipAttachement survive a subject change. Both tests should still check that the ordering and the changed values are correct.